A bar customer who finds no free seat keeps complaining and waiting for a number of cycles tied to a reputation value, not to how patient that customer is meant to be. They should give up after the same patience limit that governs other waiting, so the no-seat wait behaves consistently and is tunable per customer.

In the no-seat branch, the customer speaks a random "Bar_NoSeatForCustomer_" line, increments m_iCycles, and then checks m_iCycles against BarManager.ms_iRepPerWaitingTooLong before getting mad and leaving. The comment above that check already admits the problem: ms_iRepPerWaitingTooLong is a reputation amount, so using it as a cycle threshold mixes units. If that reputation value changes for balance reasons, the no-seat patience changes with it. If the value is one, zero, or negative, the customer walks out on the first cycle.

The fix is to compare against m_iAnnoyedWithWaitingCycles, the customer's own waiting-patience field, and to update the comment to match. I keep the >= comparison and the increment-before-check order, so the customer leaves on the cycle where the count reaches the limit. I should check how m_iAnnoyedWithWaitingCycles is initialised, because a zero value would still mean leaving on the first cycle. A test should set m_iAnnoyedWithWaitingCycles to N, keep every seat occupied, and assert the customer stays for N−1 cycles and leaves on the Nth, whatever the reputation constant is.